The Optima data provider does not build. The query that lists PPK transactions with each employee's name and PESEL, and a matching employee-history query elsewhere, filter employment periods by an identifier with an unclear name that does not resolve. They should filter by the provider's default date, so the provider compiles and returns each transaction with the employee data valid on that date.

Today the transaction query inner-joins PpkTransakcje to PracEtaty on the employee id. It keeps only rows whose PreDataOd..PreDataDo range contains a value referenced as 뙇뙑, and projects each row through TransactionInfo.CreateFrom with PreImie1, PreNazwisko and PrePesel. That identifier is unclear and does not resolve, so the file does not compile. The intent is plainly the provider's reference date. DefaultDate is what other code in the provider, such as GetCfg_Klucze_IdForKeyName, already uses for "valid on" checks, so I use it here and in the history query that has the same filter. The ValidationRules using is probably unused and can go.

I keep the semantics as they are. Both bounds stay inclusive, and I compare the full DateTime rather than switching to .Date the way the key lookup does. The join stays inner, so transactions without a covering PracEtaty row are still dropped, and overlapping periods would still yield duplicates. ToList still runs before the context is disposed. Other unresolved names, such as the user reference in the config loop, need the same fix.

A test should check that a transaction appears with the names of the period covering DefaultDate, that a period starting or ending exactly on DefaultDate counts, and that one without cover is excluded.